In the license key unregister wizard, the filter that decides which products to offer is named FilterUnregisteredProducts, yet it keeps registered products. A comment has to warn readers "despite its name." The name should match what the filter does, so readers are not misled.

In the wizard step, Activate refills the page on every activation by calling _page.FilteredFill with Context.Products and a ChooseProductsPage.FilterPredicate built from FilterUnregisteredProducts. That method returns pi.IsRegistered, so it keeps registered products. That is correct for an unregister flow, since only registered products can be unregistered. The only problem is the name, which says the opposite. The doc comment admits this with "Despite its name."

I am renaming the method to FilterRegisteredProducts. I am not inverting the logic to fit the old name, because the behaviour is what the flow needs. I am also dropping the "Despite its name" caveat from the summary. The method is private, so the delegate construction in Activate is probably the only reference, but a search for the old name is still worth doing. Behaviour stays the same. The test that matters is that activation lists only products whose IsRegistered is true.